The shuriken code in Player calls ParticleEffect.Play with argument names that Play does not recognise, so the build fails. I want these calls to compile and work as intended. The lightning aura should follow the shuriken for 7 seconds with the small-aura override. The trail should last 12 seconds with its custom rotation and lifetime.

In Player, the shuriken spawns two pooled effects. It calls the aura's Play with named arguments duration, followTransform and inherentOverrides, and the trail's Play with duration and inherentOverrides. The C# compiler rejects a named argument unless it matches a parameter name exactly. Play's parameters are probably named playTime and overrides, so these calls fail. The same kind of mismatch shows up elsewhere: followTrans, trans, totalDuration and givenPos are used against Play, and delay and overrideColor against Emit. Other methods have it too. It looks like the call sites drifted after parameters were renamed.

I will rename the arguments at the call sites to playTime and overrides. I will not change Play, because many callers already depend on its names. Every argument in these two calls is named, so their order does not matter. The values stay as they are: 7 and 12 seconds, SmallAuraOverride, the trail's ParticleSystemOverride, and the followTransform on the aura. Other call sites across the project need the same check, including files I have not opened yet. The test is mainly a clean compile. After that, a manual check that the aura tracks the projectile for about 7 seconds and the trail lasts about 12.